Today a customer that appears on a delivery note, or a supplier that still supplies products, can be deleted. Those notes and products are left pointing at nothing. Such deletions should be refused, with a clear message naming the customer or supplier and the reason.

The customer and supplier business objects both sit on the same customer table adapter, which is reached through `Ada`. Right now that adapter only offers lookups like the area/organization-kind `Where` query. It has no way to ask whether other tables still refer to a given row. Without that check, nothing stops a delete. I'll override `CanDelete` in both BLL classes. Each override asks the adapter for a count and records an error via `errMsg.AddRecord` when the count is non-zero.

To support this I add two small count methods to the adapter, `CountDeliveriesByCustID` over `[Delivery].[CustID]` and `CountProductsBySupplierID` over `[Product].[SupplierID]`. Both use the existing `Scalar` helper and wrap the result in `Convert.ToInt32`. A plain count is cheaper than loading the rows. A null `dataRow` should be allowed through. Suppliers are customer rows, so the supplier check passes `dataRow["CustID"]` as the supplier ID. The test should cover three cases: a free customer can be deleted, a customer with a note cannot, and a supplier with a product cannot. It should also check both messages in order.